Cell-colouring handlers in several HR grids call Convert.ToDecimal directly on cell values. An empty (DBNull) overtime or leave balance therefore throws during cell painting, so the cell is not coloured as intended. These cells should behave like a zero balance: marked as used up, with the zero hidden where zeros are hidden.

In this handler, the cOvetTime1Balance and cOvetTime2Balance columns read the value with GetRowCellValue and pass it straight to Convert.ToDecimal. The overtime-payment, leave-type, in-law and in-month balance columns do the same with e.CellValue. Convert.ToDecimal does not accept DBNull, so any row whose balance is missing in the data source throws while the cell is being painted, and the styling never runs. Treating DBNull as 0m fits the intent: a missing balance is shown as used up, and in the hidden-zero columns its text is painted in the background colour. I'll check for DBNull once at each conversion site rather than wrapping the whole handler in a broader try/catch, so an unexpected non-numeric value still surfaces. The sibling grids with the same pattern get the identical guard.

A plain null behaves differently. Convert.ToDecimal(null) already returns 0, so only DBNull needs the explicit check. A test should paint a DBNull balance in each column group. It should confirm that nothing throws, that the zero styling applies, and that positive and negative balances keep their current appearance.